The legacy `Filter`-based entry points in Sybase.Persistence stop compiling once other files in the project change. These are the constructor that takes an array of filters, the obsolete `AddFilter`, and the matching remove method. I want them to build again and keep behaving the same, so that 1.2-compatible callers keep working.

Today these legacy paths pass a `Filter` straight to `this.Add(...)` or to `__operands.Remove(...)`. That depends on the compiler choosing the intended overload or on `Filter` converting implicitly. Alongside this work, other files change how `Add` is overloaded or how `Filter` relates to `TestCriteria`, probably by adding a second `Add` overload. That would make the bare call ambiguous or resolve it to the wrong overload, and `__operands` likely holds `TestCriteria`. The fix I'm choosing is an explicit cast to `TestCriteria` at each of the three call sites. That pins the overload and keeps the stored element type unchanged. Rewriting the legacy methods around a new API would change behaviour for obsolete callers, which I don't want.

One thing needs checking: the cast must actually succeed for every `Filter` instance, whether `Filter` derives from `TestCriteria` or has a conversion to it. If it's a user-defined conversion that creates a new object, `Remove` could stop matching what was added, so equality needs a look. A test should add filters through the array constructor, remove one with the remove method, and check that the operand list ends up as expected.